Fetching a page with the Shift-JIS content encoding option does not work: on current .NET the plain encoding lookup for "shift-jis" is unavailable unless the code-pages provider is used. Japanese responses need to be requested and decoded correctly, and a test should cover it.

When HTTP_CONTENT_ENCODING.SHIFT_JIS is selected, HttpController resolves the encoding by calling System.Text.Encoding.GetEncoding("shift-jis"). On .NET Core and later, code-page encodings like Shift-JIS are not built in. That call probably throws unless CodePagesEncodingProvider has been registered somewhere first. The simplest fix is to ask CodePagesEncodingProvider.Instance.GetEncoding("shift-jis") directly at that switch case. Registering the provider globally at startup would also work, but it depends on initialization order and touches process-wide state. I still need to check that the package providing it is referenced for the project and for the tests.

For the test, I want LocalHttpServer to return a 200 with "監視カメラ" encoded as Shift-JIS bytes. SendGetRequest with SHIFT_JIS should then give RS_OK and exactly that string in Data. The test builds the expected bytes with the same provider, so the multibyte kana and kanji round-trip is pinned rather than mere success.